The local boolean in the data-set selection handler is named as if it reports whether any selected data set is referenced. It actually records whether every checked data set's topology has only parent compartments without metabolites. The comment even admits the name is misleading. Readers who trust the name misread both the TopologyHasMetabolites assignment and the NAFTA enablement logic, so the name should say what the value means.

Right now the handler collects the checked list items and maps their Tag values to entries in model.Data. It asks model.GetTopologies for those sets and computes All(x => x.ParentCompartments.All(y => !y.HasMetabolites)). The result goes into areAnyOfTheSelectedDataSetsReferenced. That value is negated to set TopologyHasMetabolites, and it is ANDed with the Epa/FocusEpa application-mode check to enable naftaCheckBox. The name reads as an "any referenced" test, while the expression is an "all parent-only" test. The mismatch is bad enough that the comment carries a "despite the variable name" disclaimer.

I'll rename the local to selectedTopologiesAreParentOnly, update its two uses, and drop the apology from the comment. I'm not inverting the boolean or restructuring the checks, because that would risk changing behaviour. The variable is local, so nothing else in the project references it. Behaviour stays identical, including the empty-selection case: All over nothing is true, so TopologyHasMetabolites becomes false and NAFTA stays enabled in Epa and FocusEpa modes. No new test is needed.